Several classroom and tournament flows go wrong. A student the teacher removed reappears on the roster after the class page syncs their name or they rename themselves. When the teacher clears the assigned challenges, an offline student still sees the old list. Two overlapping leaderboard loads list students twice. Two students sharing first place push the next entrants to places 2 and 3 instead of 3 and 4. Editing the end of a tournament scheduled for later, or of an old draft, gives the wrong length. Each should behave as the teacher intends.

These are five separate defects in the class and tournament flows. Each fix belongs in its service or page. The common work here is a set of end-to-end tests in ClassesTests that pin the fixes down. The tests switch devices between teacher and student directories and check what lands in the database or on screen.

For the roster, EnsureNameSyncedAsync and UpdateStudentNameAsync probably write the whole member record under classrooms/{code}/members/{device}. A write to a path the teacher has deleted recreates it, so the student rejoins silently. The right behaviour is to update the name only while the membership still exists, not to drop the sync. The test joins as a student, removes that student as the teacher, and then runs both the sync and a rename from the student's side. After each step the member URL must still read "null". That covers both write paths and not only the first one.

For the assigned list, the student probably keeps an offline copy and reads it when the server cannot be reached. Clearing the list likely stores nothing, so an empty result online may never overwrite the cached list, or may be read as "no data". The fix is to treat an empty or absent list from a successful read as a real value and clear the cache. The test checks the empty list online first. It then points CYLAREX_DATABASE_URL at an address that cannot be reached, in a try/finally that restores the real URL, and expects the offline read to be empty as well.

For the leaderboard, two LoadAsync calls probably each clear RankList and then append rows after an await, so the rows interleave and every student appears twice. One option is a busy flag, but that drops a refresh that really needs to run. It is better to build the rows first and replace the children in one step, or to let only the latest load write the rows. The test starts both loads in the same turn on the main thread and awaits both. It then expects exactly two rows, with Mona (70) above Ali (50), so it checks the order as well as the count.

For shared places, the ranks are probably dense, giving 1, 1, 2, 3. Competition ranking is what the teacher means when two students share first: 1, 1, 3, 4. The tournament page and the ceremony may each compute ranks on their own, so the test checks DisplayRanks on TournamentPage and _ranks on the CeremonyStudioPage that opens from it. Scores are written straight to the database with fixed points and times, and the two shared awards go through SetAwardAsync with SharedRankAward(1). A finally block clears the tournament.

For editing the end, the new length is probably added to the current time and not to the start. A tournament that starts in seven days then ends before it begins. The end should be Start plus the chosen length, and DurationMinutes should be updated to 1440 for "ends after one day". There is a second edge case. A draft created three days ago with a seven-day duration probably gets a fresh start when it is published, so the stored DurationMinutes must reflect the edit. Otherwise the published run keeps the old length. The test answers the edit prompts from the queue and checks three things on the scheduled tournament: the same id, End after Start, and 1440 minutes. It then publishes the edited draft and expects End minus Start to round to 1440 minutes.